Several UI tests answer an InputBox the same way: they find its single TextBox, set the text, then press OK. Each test repeats this block, so the tests are noisy and any change has to be made in many places. I want one shared way to answer an input prompt.

In the pesticide editor test, the handler passed to Answer after cmdAdd.PerformClick is a multi-line lambda. It takes box.Controls.OfType(Of TextBox)().Single(), sets its Text to "Cypermethrin" and calls Press(box, "OK"). The scenario editor test repeats the same pattern with "My New Yard". The application editor test repeats it inside one branch of its handler. Press already lives in the shared Program module, so a small public TypeAnswer(box, text) helper next to it fits. Each handler then becomes a one-line Sub(box) TypeAnswer(box, "Cypermethrin").

The behaviour must stay identical. I keep Single() so that a prompt with zero or several text boxes still fails loudly, and OK is still pressed through Press. I don't change how the application editor's handler checks for a TextBox before typing. It only gets the helper in its TextBox branch, and the folder-browser branch stays as it is. The existing assertions on lstPestProps items and on the ChemID query stay, and they already cover the outcome.